When an item's current number (FNo) is shorter than its Prefix plus one character, generating the next number crashes with an out-of-range error. It should restart numbering at 1 in that case, the same as when FNo doesn't start with the Prefix.

Today the check calls FNo.Substring(0, Prefix.Length) and then FNo.Substring(Prefix.Length, 1) to see whether FNo starts with the Prefix followed by a digit. The existing comment even admits that Substring throws if FNo is shorter than Prefix plus one. So a short or empty FNo makes the whole numbering routine fail instead of falling into the branch that restarts at 1.

The smallest fix is a length guard at the front of the same condition: FNo.Length > Prefix.Length. Short-circuit evaluation then skips both Substring calls, and the existing else path handles the restart. That means no second code path and no try/catch around Substring. FNo exactly equal to Prefix fails the guard too, which is right because there is no digit to read. I'll update the comment to match. A null FNo or Prefix would still throw; that needs a separate look.

Tests should cover three cases:
- an FNo shorter than Prefix,
- an FNo equal to Prefix,
- a normal Prefix-plus-digit value,

and confirm that the first two restart at 1 and the third still takes the normal path.